File downloads fail or fetch the wrong file when the file path contains characters that have meaning in a query string, such as spaces, ampersands, plus signs or hash marks. The server should always get the exact path so that every library file can be downloaded.

Right now the download method puts the raw `path` into the `path=` query parameter with string.Format, alongside HardwareKey, AuthKey and Type. If a path holds an `&`, whatever follows it reads as a new parameter. A `#` cuts off the rest of the URL. A `+` or a space can come through decoded as something else. So the server gets a truncated or altered path. I'll escape the path with Uri.EscapeDataString before formatting, because that encodes every reserved character, slashes included. The server decodes query values, so the path should come through whole. Uri.EscapeUriString would not do, since it leaves `&`, `#` and `+` alone. Escaping the whole URL after building it would also break the separators between parameters.

Two things still need a look. Whether the service expects raw slashes inside `path` (probably not, because it decodes). And whether any caller already encodes the path, which would double-encode it. EscapeDataString throws on null, so a null path would now fail at this point, and that happens after `_fileDownloadLimit.WaitOne()` but before the try block. I need to check whether that leaves the slot held. The other query values stay unescaped for now. A test should assert that a path like "a b&c#d+e.jpg" produces `path=a%20b%26c%23d%2Be.jpg`.